The franchise report export always produces files for a hardcoded date, 1 October 2019, and the six days before it, rather than for the current week, so it is useless in production. It should cover today and the preceding six days. Sale lines should also come out grouped by ticket.

The export loop starts from a date parsed out of the literal string "01/10/2019" with Convert.ToDateTime. It then counts i from 0 to 6, so it writes seven files, newest first, all anchored to that fixed day. This was probably left in from testing. Parsing "01/10/2019" also depends on culture, so it could even resolve to January 10. I'll use DateTime.Today instead. It has no time component, which keeps the v_date>=@deb and v_date<@fin window aligned to whole days, presumably as before. I'll update the comment to match.

The sales query sorts by v_id_seq then v_date, which can interleave lines from different tickets. Putting v_ticket first in the ORDER BY keeps each ticket's lines together. The existing keys still break ties, so the order inside a ticket stays stable.

A test should pin down that the seven files run from today back six days. It should also check that rows from one ticket come out contiguously.